Guns should no longer reload on a dedicated button. A gun should reload only when the player fires it with an empty clip and has ammo left, and that reload should fill the clip right away instead of waiting a set time per step. The input layer should then stop reading or exposing a reload button, from the keyboard and from the touch UI alike, so nothing suggests a reload action that does nothing.

Today InputControl exposes a reloadPress flag. Each Update sets it from Input.GetButtonDown("Reload"), ORs it with ui.GetReload() when the touch UI is present, and clears it in OnDisable with the other flags. Weapon starts its Reload coroutine when reloadPress is set or when fire is held on an empty clip. The coroutine then waits reloadTime between loads. The new rule is that reloading happens only from firing with an empty clip, with ammo above zero. Once Weapon tests just meleeSwingDelay == 0f, fire, bulletsLeft == 0 and ammo > 0, nothing reads reloadPress, so I am removing the field and all three of its assignments instead of leaving a flag that nobody uses. I am not keeping a no-op reloadPress for compatibility, because any stale caller should fail to compile rather than quietly never fire.

UIInputManager's GetReload probably has no callers left after this, and a "Reload" entry in Input Manager stays harmless. Both are worth a look but neither is required. The other flags keep the same assignments and resets, so their behaviour does not change. A test should check that pressing the old reload button does nothing to a half-empty clip. It should also check that firing with an empty clip and spare ammo refills the clip from ammo within a few frames, and that firing with zero ammo does not start a reload.